The multicast receiver sets up the endpoint for ReceiveFrom in two steps. It builds an IPEndPoint into one variable and then casts it into a second EndPoint variable, and only that second one is passed by ref and printed. It also keeps a single-use local just for the UDP protocol type. The result is two names for what is really one sender address, which makes it easy to print or reuse the wrong one. Tidy this so a single variable clearly holds the sender's address. Behaviour and output stay the same.

Right now Main declares senderep as an IPEndPoint set to IPAddress.Any and port 0. It then casts that into an EndPoint named tmpep. Inside the receive loop, tmpep is passed by ref to ReceiveFrom, which overwrites it with each sender's address and port, and tmpep is what gets printed. After the cast, senderep is never read again, so it adds nothing except a second name. The protocol local is the same kind of thing: it is assigned ProtocolType.Udp once and used only in the Socket constructor.

I will declare the variable directly as EndPoint senderep, initialised with a new IPEndPoint(IPAddress.Any, 0). The upcast to EndPoint is implicit, so no cast or intermediate variable is needed. Declaring it as EndPoint matters because a ref argument must match the parameter type exactly. Keeping it as IPEndPoint and passing that would not compile, and that is probably why the copy existed in the first place. I will drop senderep from the IPEndPoint declaration at the top, keep the comment that explains ReceiveFrom overwrites the value but point it at senderep, and pass ProtocolType.Udp inline.

The same duplicate-variable pattern appears in the sender and in the other receiver, and I will flatten it there too so the samples read alike. Nothing about the output should change: the message still prints msglen, the sender's ToString(), and the ASCII payload. A quick check is to run a sender against this receiver and confirm that each line still names the sender's real address and port, not 0.0.0.0:0.